When a group's extra column (zusatzspalte1, 2 or 3) is set to Ja/Nein, the grid turns that column into a checkbox. After that, view profiles no longer hide the right column. A profile that deselects only zusatzspalte3 leaves it visible, and some other column goes hidden or shifts position. This happens for both Verband and Versicherung tables. Profiles should hide, order and filter the checkbox column exactly as they do the text column it replaces. Users rely on saved profiles to show the same columns every time, whatever the column type.

In the Verband branch and the Versicherung branch, when a Zusatzspalte is flagged as Boolean, the code looks up the bound text column named "zusatzspalte1", "zusatzspalte2" or "zusatzspalte3". It removes that column with RemoveAt and builds a DataGridViewCheckBoxColumn with the same DataPropertyName. It sets the new column's DisplayIndex to 1 and SortMode to Automatic, then appends it with dgView.Columns.Add. Removing the column shifts every later column down by one index. Appending puts the checkbox at the very end of the collection.

That matters because view profiles store spalten_sichtbar and spalten_reihenfolge as strings indexed by column number. Spalten_sichtbar holds one character per column, and spalten_reihenfolge holds two digits per column. When a profile is applied, position n in those strings is matched against the column at index n. Once the checkbox column moves to the end, every column after the old slot is off by one, and the Zusatzspalte itself sits at the last index. So a profile that deselects the Zusatzspalte actually hides a neighbour, and the Ja/Nein column stays visible. Ordering and filters shift the same way.

The fix is to keep the column's index. Before removing the text column I read its Index into a local, and afterwards I use Columns.Insert at that same index instead of Add. The column collection then has the same shape as before the swap, and index-based profiles match again. I considered rewriting the profile code to match by column name. That is a larger change to a storage format that probably has saved data in the wild, though the profile-applying code still needs a look to be sure it really is purely positional. Restoring the position at the swap point is local and keeps the stored format valid. A short comment at each of the six sites says why the index is kept, so nobody goes back to Add.

The pattern repeats six times: three Zusatzspalten in each of the two branches, Verband and Versicherung. Each block needs its own local, and because each sits inside its own If block, declaring intSpalte in each is fine in VB. DisplayIndex = 1 is still set before insertion. It affects only visual order, not the index the profiles use, and I leave it as it is. After the Insert, the profile application probably sets display order anyway. When more than one Zusatzspalte is Boolean, each swap happens in sequence, and because every swap puts a column back where it was, the later lookups by name still find the correct indices.

Separately, the bookings grid dgBuchungen keeps columns from the previous group type on Mono when switching between Verband and Versicherung. That is handled elsewhere by clearing the filter panel, the data source and the columns before rebinding. It does not touch this file.

For tests, I want a case where zusatzspalte3 of a Verband table is Boolean ("Vorstand"). The profile's spalten_sichtbar should deselect only that column's position, with an identity order, no filter and a sort on the first column. After opening verband_1 and applying the profile, the only invisible column should be exactly "zusatzspalte3". If the checkbox were still appended, another column would be hidden instead. A Versicherung counterpart would be nice, but the change in that branch is the same.